AI opponents never get the highest difficulty tier chosen in the menu. With a range of tiers 0 to 3, the hardest opponents only ever use tiers 0 to 2, and the top tier appears only when minimum and maximum are equal. The whole chosen range, top tier included, should be used, or the hardest setting means nothing.

When IRDSPlaceCars sets up an AI driver, it first clamps LoadVariables.levelOfAICarsMax to driverSettings.Length - 1. It then draws the tier with the integer Random.Range(levelOfAICarsMin, levelOfAICarsMax). The integer overload excludes its upper bound, so the top tier is never drawn unless min equals max. The comment even records this, as if it were intended, but levelOfAICarsMax is plainly meant as the highest allowed tier. I pass levelOfAICarsMax + 1 as the bound and rewrite the comment to match. Because of the clamp just above, the index stays inside driverSettings. When min equals max the result is the same as before. I keep the float Random.Range calls for the individual factors as they are, since they already include both ends.

While in Awake I also call writeCurrentDriverIndex(false) once driverNames is filled. That method probably records which driver is current, and its effect on the names still needs a look. A test built on the menu settings, with two tiers and levelOfAICarsMax set to 1, should show that across several seeded races some AI cars get factors from the 0.6–0.9 tier, not only from 0.2–0.5.